A locked scenario box can still be started. A scripted "tap" on the box or on its Play button goes through even when that button is disabled. A remote LoadLevel message also starts a locked box. Locked boxes should start by neither route, so they stay locked as players see them.

Today the "tap" command finds the named object and calls SendMessage on it directly. Whether its UIButton is enabled is never checked. A locked box's button is disabled in the UI, so a real click does nothing, but the test harness calls the handler anyway. I'll add a check before sending. For a BaseBox, the button to look at is the one in its children. For anything else, it's the object's own UIButton. An object with no button stays reachable, so taps on plain handlers like MenuMaster.LoadView still work. When the button is disabled, I print "disabled: " plus the target and return. If Find returns null, the behaviour stays the same: it has already printed "no active object".

The remote route needs its own fix in NetworkManager.LoadLevel. It should reject a locked box, and it should load the box's own sceneName rather than whatever scene the message names. Test sessions should also reset RemoteControlled and disconnect. A test should tap a locked box, expect "disabled: 0201" and no scene load, then check that a remote request for a locked box is ignored while one for an open box loads scene1.